The persistence class that maps Izix chat-session message rows to their transfer object no longer builds cleanly now that the shared table definitions under Alnolor.MGV7.Comuns.BD_SQL.Tabela are reached as a type rather than a namespace. Its imports and its calls to the shared DBNull conversion helpers have to follow the same convention as the other persistence classes being updated. The goal is a file that compiles without ambiguity and reads the message columns exactly as it does today, including NULL handling, so stored conversations and their ratings come back unchanged.

Right now the file brings Alnolor.MGV7.Comuns.BD_SQL.Tabela in with a plain namespace using, and it pulls in every static member of Alnolor.Componentes.Metodos through a using static. Because of that, the row-to-object mapping for Izix messages calls DBNullAsDateTime, DBNullAsIntNullable, DBNullAsBoolean and DBNullAsInt as bare names. Those calls fill the two UTC timestamps, the rating reason, the function-calling and RAG flags, both token counts, the sent-to-FenleLor flag and the message type. The remaining fields (session GUID, user input, Izix reply, documents used, feedback) go through ToString(). Avaliacao is filled by an explicit DBNull check that yields a nullable bool.

The problem is in the imports. Tabela is used as a type that holds the nested table definitions, and the new persistence classes in the same namespace import it with using static Alnolor.MGV7.Comuns.BD_SQL.Tabela. A namespace using cannot point at a type, so this file has to change to the static form as well. Once Tabela's members are statically imported next to TabelaBase's, also importing all of Metodos statically creates a real chance of name collisions. Short, generic helper names coming from several static imports are probably the source of the ambiguity. I'd rather remove that risk than depend on overload resolution picking the intended method.

The other new files solve this in one of two ways. InformacaoNutricional_333_2011Negocio and LojasReplicacaoNegocio alias Metodos as META. The alternative is to import Alnolor.Componentes as a namespace and write Metodos.X at each call. I'm choosing the second for this file. A reader sees exactly which helper class provides each conversion, nothing new has to be explained, and since only about nine calls are affected the extra qualification costs little. I'm keeping the using static for Alnolor.Componentes.TabelaBase because nothing indicates it is part of the conflict, and touching it would widen the change without a reason.

Behaviour has to stay exactly the same. Each qualified call must go to the same method the bare name resolved to before, and I need to confirm that no other Metodos member is still used unqualified elsewhere in the file. That includes anything outside the mapping method, because dropping the static import would turn those into compile errors. Any unqualified use of a nested Tabela class also has to still resolve through the new using static. The NULL handling rules need to stay as they are. Avaliacao stays three-state, with NULL meaning "not rated" and kept separate from false. MotivoAvaliacao stays a nullable int so it matches the integer parsing in AvaliarMensagem. FeedbackAvaliacao still comes back as an empty string rather than null when the column is NULL, because DBNull.ToString() is empty. I'm not touching any of these lines.

The same import cleanup is probably needed in other persistence files that used the old namespace form of Tabela. Each of those needs its own check. This file's edit should stay limited to its using directives and the helper call sites.

For tests, the main thing is that the mapping returns the same object for the same row. A row with every column populated should produce identical timestamps, flags, token counts and message type. A row with the nullable columns set to NULL should give Avaliacao null, MotivoAvaliacao null, FeedbackAvaliacao empty, and whatever defaults the DBNullAs helpers already return for the booleans, ints and dates. Pinning both cases guards against the qualified calls silently binding to a different overload.